The self-test that checks for a stored server that cannot be reached waits for a loading-screen failure. If the loading screen ends and is gone without ever reporting a failure, the test still sits out the whole timeout. It should end as soon as the screen is gone, so the test reports promptly.

Right now the self-test makes one wait. It polls FindFirstObjectByType<LoadingScreen>() and stops only when a screen exists and its Failure is non-null, with a timeout of LoadingScreen.StuckSeconds + 40f. If the start finishes without the screen reporting a failure, the screen goes away and the condition can never hold again. The test then burns the full timeout before Finish reports that the screen never named the dead server.

I'm splitting this into two waits. The first waits up to 10 seconds for the screen to appear at all. The second keeps the original timeout and stops when the screen is gone or carries a Failure. I need the first wait because checking "gone" before the screen has come up would pass at once. After the waits, the existing screen?.Failure == null check covers both the vanished screen and a timeout, so no other code needs to change. A test should pin down that a screen which vanishes without a failure makes the self-test fail fast with the same message.